The app's C# code cannot reach a batch of newly added Android resources. The new screens (main menu, print page, help page, ticket generator and the option views), plus their controls, animations, colours, dimensions, drawables and dialog strings, have no matching constants in the resource class. Activities therefore cannot inflate these layouts, look up their views or load their strings, and the build fails wherever they are referenced. Every one of these resources should be addressable by its exact name from code, without disturbing the resource references that already work.

The resource class in the ninetyBallBingo namespace has one nested class per resource type: Animation, Color, Dimension, Drawable, Id, Layout and String. Each holds integer constants and a static constructor that calls ResourceIdManager.UpdateIdValues(). The last entries today are shownewnumber in Animation, white in Color, ticket_win in Dimension, winnersLogo in Drawable, xt3r3c9 in Id, winners in Layout and yes in String. None of the new resources have entries, so any Resource.Layout.Main, Resource.Id.drawButton or Resource.String.quitTitle reference fails to compile.

The cause is that this class has not caught up with the resource files. I plan to append new constants to the end of each nested class instead of renumbering the whole file. The existing constants, including the long run of ticket cell ids like xt3r3c9, keep their values, so nothing that already works moves. Four of the groups take the next values after their current highest one. Animation gets fadeinandout and fadeout after 2130968583. Drawable gets close_place_holder, new_game_board, number_display_anim and open_place_holder after 2130837573. Layout gets GenerateLayout, HelpPage, Main, option_drawn, option_view_1 and PrintPage after 2130903046. Dimension continues after ticket_win with the ball placeholder fonts, fadeTextNumber and ticketTextNumber.

Colour, Id and String do not simply continue. The new colours start at 2131034141, not right after white. The new ids start at 2131296763, well after xt3r3c9. The new strings start at 2131099713, after yes at 2131099692. Some of the gap values probably belong to entries elsewhere in those classes, which I still need to check. What matters is that no two constants in one nested class share a value. The aapt comments also need care. In Dimension and String the hex in the existing comments for ticket_win and yes (0x7f06… and 0x7f07…) does not match the decimal values (0x7f08… and 0x7f06…). I want to either fix the comments or be sure only the decimal is relied on. The runtime call to UpdateIdValues probably remaps the ids anyway, but the compiled values should still be consistent.

The names must match the resource files exactly, including case and spelling, because code refers to them directly. Main, HelpPage, PrintPage and GenerateLayout are capitalised. Several view ids carry quirks the layouts must share: BBButtton with three t's, bordNewGAme and its S1–S4 variants, numberDisplaye and its numbered forms, daubelook_states1–4, and IdReturn. Fixing any of these spellings here alone would break the link to the XML, so they stay as they are unless the layouts change too.

The resource XML files need a look to confirm each constant has a real backing resource. That means the two animations, the four drawables, the six layouts, the colours, the dimensions and the dialog strings such as quitMessage, save_title, msg_lostConnection, rowFull, twoRowsFull and ticketFull. The activities that inflate the new layouts and wire up controls like drawButton, exitButton, markerButton, print_tickets_button, playstore_button and the ad views adBanner, adView and adView1 are the consumers. They should compile once these constants exist.

A test should build the project and then, for each new layout, inflate it and check that FindViewById returns a view for every id it is meant to contain. It should load each new string, colour, dimension, drawable and animation by its constant without a resource-not-found error. It should also check that within each nested class no new constant collides with an existing value.